Two gaps in the SyriRex phone tests need closing. The app info page shows a Hepatitis C "last update" date, but nothing checks it. The email menu item is only exercised with an email client present. Tapping "open email" on a phone without a mail client should not crash. The tests should cover both so regressions show up.

The app info test already asserts that the version line and "Last update Hypertension: Jun 2024" appear. The Hepatitis C line, "Last update Hepatitis C: Mar 2024", sits beside it and goes unchecked. Adding it to the same Assert.Contains set is cheap and pins the text. The email test runs the OpenEmailMenuItem command through IAsyncCommand.ExecuteAsync and checks the screen log for the compose line. It never tries the branch where no email client exists.

I want to turn that branch on through Email.HasEmailClient, which means the test file needs Xamarin.Essentials imported. Email.HasEmailClient is probably a test double, so the project behind it still needs a look. It is shared state, so I set it to false and restore it to true in a finally block. Otherwise a failure would leak into later tests. For now the test only pins that the command completes without throwing. What it should show the user is a separate question I still need to settle.